The Awake method that renames every child transform with its index uses unclear local names, `diz` and `thisTeddy`, that say nothing about what they hold. I want them renamed to describe their contents so the loop reads plainly. Behaviour stays exactly as it is.

In Awake, the code gets the Transform components from GetComponentsInChildren(typeof(Transform)) and stores them in a UnityScript.Lang.Array called `diz`. It prints the count, then loops from 0 while i is less than length. On each pass it builds a string from the index in a variable called `thisTeddy`, casts the element to Transform, gives the child's gameObject that name, and prints it. Neither name says what the variable holds, so a reader has to work backwards from how it is used. I am renaming `diz` to `children` and `thisTeddy` to `childName`, and that is all.

I am not touching the logic itself: the `"" + i` string building, the i += 1 step, the explicit cast, and the UnityScript array type all stay. Changing any of them would make this more than a rename. Both variables are local to Awake, so no other code depends on them and nothing else needs to change. No test is needed beyond checking that the objects still get the same index names and the same log output as before.